Playing an FLV clip in the video preview breaks on machines with a non-English regional setting such as German. The host Flash movie reports duration and playhead seconds with a decimal point, like "12.5". In those cultures the playbar does not get the right maximum or position, and seeking misreads the playhead. Separately, closing the preview should stop the background polling, so nothing keeps ticking against a disposed control. Both should work regardless of the user's locale.

The poll handler in VideoPreview reads g_nDuration and g_nPlayHeadTime from the Flash host movie as strings on every tick. It runs float.Parse on them with the current culture, then truncates to whole units for mediaPlaybar. The two seek paths parse g_nPlayHeadTime the same way to work out the seek direction. Under de-DE the comma is the decimal separator and the period is a group separator, so "12.5" either fails to parse or comes out as a wildly wrong number. The movie's format does not depend on the user's locale, so I parse all four call sites with CultureInfo.InvariantCulture. Replacing the dots before parsing, or switching the thread culture, would only cover part of the problem.

Dispose currently releases only components. The timer field is probably not registered there, so it outlives the control and keeps firing. I dispose the timer when disposing is true. System.Timers.Timer.Dispose should also leave Enabled false.

The test sets both the current thread's culture and DefaultThreadCurrentCulture to de-DE, because the timer ticks on pool threads. It restores both in a finally block. It writes a dummy clip.flv, shows the plugin, and sets the two variables to "12.5" and "3.5" on the flash control. It then pumps until bar.Value is 3 and checks that Maximum is 12, which pins down the truncation. It reads the private timer field through reflection, disposes the form, and asserts that the timer is no longer enabled.